The timed-lottery settings reply from the server is not handled by the client, so the limited lottery window has no data. It never learns the price, the rank reward tiers, the point chests, the player's own lottery points or the showcase items. Without these the window cannot show reward tiers or chest thresholds. It also cannot refuse a chest the player lacks points for. The client should handle this reply and refresh the window if it is open.

Today the dispatch switch in CMsgFactory routes many server messages but has no case for MSG_MBC_ACK_TIMED_LOTTERY_INFO, so the reply is dropped. I'll add a case there and a handler next to the other partial handlers. The handler reads the packet in the order the server writes it. First come the activity settings; I'll let a CLimitLottery constructor consume those and store the result on CAccountData.m_LimitLotteryInfo. Next is a U8 count of rank awards, each read through CLimitLotteryAwardInfo. Then a U8 count of point chests, each read through CLimitLotteryGiftInfo. After those come the player's points, read into m_uiLotteryPoint, and last the showcase item list. Awards and chests go into the GameConfig dictionaries, keyed by btIndex.

Each dictionary and the show list must be cleared first, or a later reply with fewer entries would leave stale tiers behind. I'll read the counts as bytes with a byte loop index to match the wire format. The window may be closed, so SetUI runs only when LimitLotteryWindow.Instance is non-null. A test should push a full reply and check the parsed price and points. It should also check the rank label and the chest count and scores. Clicking a chest above the player's points should show the refusal message.